Three problems in the garage screen. The Back button (Escape on Android) sometimes does nothing, so players can't reliably get back to the intro. The level rotation that picks which scene to load next never reaches the last of its nine entries, so one level is never played. The "Reach level N to unlock this car.." dialog can show stale text from an earlier car instead of the level that car needs. Back should always work, all nine levels should rotate, and the dialog should show the right level.

The Back check is `Input.GetKeyUp(KeyCode.Escape)` inside `FixedUpdate`. Key-up is a per-frame event. Physics steps don't run once per rendered frame: some frames have no physics step and others have several. So a release can land in a frame where `FixedUpdate` never runs, and the press is lost. The fix is to move the whole method into `Update`, where every frame's key state is seen. I'm not trying to catch the event some other way inside `FixedUpdate`. The `EtceteraAndroid.enableImmersiveMode(true)` call moves along with it and now runs every frame instead of every physics step. That still keeps the system bars hidden, and I only need to reword its comment.

In the level rotation, `NextLevelToLoad[Intro.LevelIndex++]` reads the current entry and then increments the index. The index is reset to 0 when it equals 8. That means indices 0 through 7 are used and the ninth entry, index 8, is skipped. The reset threshold has to be 9, so the last read is index 8 and the next visit starts over at 0. I'll fix the comment to match. `Intro.LevelIndex` probably lives elsewhere and might be saved, so I still need to check that no other code assumes the old wrap point.

For the unlock dialogs, `LevelNeededText.text` is assigned for the level 10, 15 and 20 cars, but the text mesh doesn't seem to rebuild on its own. The shield countdown text elsewhere gets the same treatment, so I'll call `Commit()` right after each assignment.

Tests should cover three things. A quick Escape tap in the garage loads "2. Intro". Ten successive garage visits walk through all nine entries and wrap back to the first. Tapping the locked cars one after another shows each one's own level number.